Opening the print settings or quick print for an invoice fails when the default settings row is built: one setting names a column the table does not have, and the whole row is lost. Unknown settings should simply keep the column's default so printing works.

Today the print settings code fills a new CommonSetting row with indexer assignments such as FactorRow[EncodedStrings.ReadString(...)] = value. When a name cannot be read in this build, or reads as text that matches no column, the DataRow indexer throws. One bad name then stops every default, including margins, fonts and the report title. The paper size columns use odd, unclear names too, and I am changing those to PaperWidth{0} and PaperHeight{0}.

I want one small helper that sets a value only when row.Table.Columns.Contains(column) is true. Otherwise the column keeps its own default. I prefer this to wrapping each assignment in try/catch, because a catch would also hide real faults such as a type mismatch on a column that does exist. With the check, those faults still throw. The callers in the print settings code probably need to go through this helper, for example a SetDefault wrapper that also fills ID from the new Key. A test should print a two-line invoice exported from the invoice form's grid and confirm the report carries its values.